The test suites contain checks for picking up a gun, a gun breaking while firing, and dragging the on-screen joystick. These checks don't match how the game is meant to be tested now. The suites should stop asserting these behaviours so they describe the game consistently.

The pickup theory in WorldTests runs each pickup by name and checks its effect. Its GunPickup row expects that afterwards Control.gunsAvailable[1] is true and InHand.name is "Shotgun". MissingClassTests adds three more cases. The first expects an already-owned gun to stay on the ground, meaning GameObject.Find("GunPickup") is not null. The second expects a shotgun worn out in fire to hand back gun zero and show "Gun broken!". The third expects a joystick drag to reach a velocity of 6 and then stop when the finger lifts. The test just before them asserts that GunPickup is null. The suite is probably pulling in two directions about that object.

I'll drop the GunPickup InlineData row and its matching switch case together. Otherwise the switch keeps a branch that nothing reaches. I'll also remove the three MissingClassTests facts. The other pickup rows, the null-GunPickup assertion and the gun-speed theory that follows stay as they are. Any helpers or scene setup used only by these tests still need a look.